The UI test helpers cover clicking and answering dialogs, but they can't reach the program's settings, press a key in a control, or double-click one. So the new project-tree and snippet tests can't set the project folder, drive keyboard shortcuts, or insert a snippet by double-clicking the list. Those helpers are needed.

The UI test module already has helpers for running code on the UI thread, answering dialogs and making folders. The project-tree tests need to set PROJECT_LOC before the "Open project folder" command runs. Writing the full My.MySettings.Default path in every test is noisy, so I'll add a short Settings function that returns that default instance. The snippet test inserts a snippet by double-clicking lstSnippets. Other tests probably want to send keys to a control. Neither can be done through a public API: OnKeyDown and OnDoubleClick are protected on Control. I'll call them by reflection on GetType(Control) with NonPublic and Instance binding flags. That goes through each control's override and raises its handlers the way real input would. Sending real input (SendKeys or Win32 messages) would depend on focus and timing, so I'm not using it.

I'll check that the module imports System.Reflection, because BindingFlags needs it. Separately, the project-opening routine in MainFrm should end by showing the Ready message. The tests check this on tlstpMessages, and also check node tags and image indexes, and that Reload picks up a file added on disk.